Boss weapon scripts still wrap Instantiate results in explicit casts, for example to GameObject or CanHitBase, or in "as GameObject". That adds noise and hides typing mistakes. Cloning a prefab should read plainly and keep its concrete type, with no change in behaviour.

In BossTimeFreeze, Start casts the clone of FreezePlayerSpritePrefab to GameObject before calling GetComponent<Animator>. The firing coroutine casts the clone of IceBulletPrefab to CanHitBase. Those casts are probably left over from a time when Instantiate returned a plain Object. If the fields are typed as GameObject and CanHitBase, the generic overload already returns those types, so the casts do nothing. Dropping them lets the compiler check the type, instead of a runtime cast that could throw.

The same pattern runs through the other boss weapons. BigShell, the Moskitor weapons, BossNapalm and BigShellJammer use the (GameObject) cast. The explosion code uses "as GameObject". I'll clean them together, and also fix a stray double semicolon in the Timefreeze script and inline a temporary velocity variable in the two Vulcain scripts. Nothing about spawning or behaviour should change. I should check the prefab field types, because this only compiles if they are already typed. A test only needs to confirm the project builds and that bullets and overlays still spawn.